Reading the encoded CMS message from a message handle is written out by hand in several signing routines. Each copy does the two-call size-then-fetch sequence and then copies one byte at a time into the output stream. I want one shared path so all routines behave the same and are cheaper to maintain.

In this routine, which appends an unsigned attribute and returns its index (cAttr minus one), the code resets pcbData. It calls CryptMsgGetParam with CMSG_ENCODED_MESSAGE once with a null buffer to learn the size. It then allocates through mm.Alloc(pcbData, false), calls again to fill the buffer, and writes the result into sign with a Marshal.ReadByte loop, one WriteByte per byte. The other signing routines repeat the same sequence with mm.Alloc((int)pcbData), writing into output instead of sign. I will move this into a helper, _SignEncodedMessage(mm, hMsg), that returns a byte array. The caller clears the stream and writes that array in a single Write.

The helper must keep the same "Ошибка при вычислении подписи" CryptoException and its Win32Exception on either call failing. It should allocate through mm so cleanup stays with the existing memory manager. It must size the array from the pcbData returned by the second call, which can be smaller than the first estimate. The Alloc overloads differ (one passes false), so I need to check which behaviour the helper should use. A test should pin down that the bytes written to sign are identical to before, that the stream length matches the encoded size, and that the returned index is unchanged.